The string returned by paiwi.updateHeadQuantity and paiwi.updateHeadQuantityOnEdit is a refusal message. When it is non-empty, the save or edit rolls back. Yet the variable that holds it is called errorv in this adapter and h in the weight-slip adapter. Neither name says what the value means, and the two files disagree. I want the local variable in both the save and edit paths of both adapters to have one descriptive name. Behaviour must stay exactly the same. A reader should see at a glance that the slip is written only when the head check returns no error.

At present the save path calls paiwi.updateHeadQuantity with "+" and keeps the result in a string named errorv. The edit path calls paiwi.updateHeadQuantityOnEdit with the old and new head counts and stores the result under the same name. In both paths, string.IsNullOrWhiteSpace on that value decides the outcome. Either the header is written or updated, or the text is copied into errMesg, Rollback_transaction runs, errorMessage is set and transNum becomes 0. The weight-slip adapter follows the same pattern with "-" and uses the name h. So there is no bug here. The difficulty is that the name hides the contract: this string is an error message from the head adjustment, and an empty value means success.

I will rename the variable to headError in all four methods across both files. A shared name makes the two adapters read alike and ties the value to the head-quantity call that produces it. I thought about a wider cleanup, such as dropping the null initialisation and declaring the variable at the point of assignment, or having the head update return a bool with an out message. Either would change more than a naming fix needs, and the second would also touch the paiwi methods. So the declaration stays separate from the assignment, and the control flow, the "+"/"-" arguments and the rollback sequence stay exactly as they are.

Because only the local variable changes, the risk is missing one of its uses. Each one has a declaration, an assignment, the null-or-whitespace check and the copy into errMesg/errMsg. Any leftover reference to errorv or h would fail to compile, so the build catches it. The existing tests should still pass unchanged. They should check that a non-empty message from the head update leads to a rollback with transNum 0 and that message as errorMessage, and that an empty or whitespace result lets the slip be written.